When the player reads a recorded file, the loop that logs each string line pulls its text from `rawFs` rather than the `fs` stream it is meant to read through. The strings read and logged should come from `fs`. The rendering code's `ptr` variable also names a pixel value badly.

In the read loop, each iteration calls `getStringFS(rawFs)`, logs the result with `addLog`, and then checks whether it has reached the end. This loop is meant to read through `fs`. If `rawFs` is a separate underlying stream, its position probably drifts from whatever else reads `fs`. The logged strings and the end check could then work on the wrong bytes. The fix is to pass `fs`. I will confirm that every other read in the loop also uses `fs`, so all reads share one position. A test should replay a known file and check the logged strings and where the loop stops.

In the drawing loop, `ptr` holds a byte from `copiedImage[y, x]`, not a pointer. I am renaming it `pixel`, which matches the viewer's code. The on, off and else branches behave as before.